The project doesn't build because several source files import namespaces that no longer exist in the project. This file imports two of them, the PaymentGateway_ BankExperts and Entities.Encuesta namespaces, and nothing in it needs them. We need these dangling imports to stop breaking compilation without changing behaviour.

At the top of this file are using directives for Solnotra.NorriVo.AppCode.PaymentGateway_.BankExperts and Solnotra.NorriVo.AppCode.PaymentGateway_.Entities.Encuesta. Neither namespace is defined anywhere in the project, so the compiler reports an error for each. Nothing in the file depends on them; the types it does use come from PAYU, PlaceToPay, NorriVo.Core and System. The same problem shows up in many other files, for example imports of DataBase, Solnotra.NorriVo.Utils and several NorriVo.Core sub-namespaces, so I'm fixing all of them together.

I'll comment the directives out with a short note instead of deleting them, so a reader can see the import was dropped on purpose. One case in another file is different: NorriVo.Core.Helper appears to be a renamed namespace, so I'll point it at NorriVo.Core.Helpers instead of removing it. In this file the PAYU and PlaceToPay imports stay as they are. The test is simply that the project compiles with no unresolved-namespace errors and that the payment flows behave exactly as before.